In DataPersistenceManager, the end of the load method puts the semicolon of its high-score debug log at the start of the next line, in front of the closing brace. SaveGame names its loop variable with a typo, "scriptsObejct". Both make the file harder to read and maintain. Please tidy them up without changing what the code does.

The load method walks the IDataPersistence objects and calls LoadData, then logs gameData.HighScores. That log statement ends with its semicolon stranded on the following line, just before the method's closing brace. It compiles, but it looks broken at a glance. SaveGame spells its foreach variable "scriptsObejct". The load loop uses "scriptsObject", so the two loops read inconsistently, and searching for the name misses one of them.

I'll put the semicolon back on the Debug.Log line with the brace on its own line. Then I'll rename the save loop variable to scriptsObject, to match the load loop. The variable is local to the loop, so only the loop header and the SaveData(ref gameData) call need it, and no other file can depend on it. Behaviour stays the same: the same calls, the same list order and the same log text. No test needs to change. A compile and a quick save and load are enough to confirm it.